In the PDC grid, a voucher master field can show up twice. This happens when a fixed grid column already uses that master's caption as its field name, because saved layouts are keyed by caption. Such a field should be treated as already present and not added a second time.

Separately, the recursive query that collects leaf masters under a parent picks up nodes from every tree. It should follow only the default tree (iTreeId 0), or the result includes unrelated masters.

When arrTemp is merged into arrPDCGridFields, the loop skips a voucher field only if some existing entry's sFieldName or sHeaderText equals objVF.sFieldName. A field that is added gets its sFieldName set to the master caption from GetMasterCaptionByMasterTypeId. So an existing column keyed by that caption is a duplicate, but the check never compares against the caption, and a second column with the same key goes in. My fix is to fetch the caption before the check and add p.sFieldName == strMasterTypeCaption to the predicate. That means creating the MasterCommon object earlier too, and reusing the caption inside the block rather than fetching it again. The caption is now looked up for every voucher field, not only the ones added. That extra call is acceptable. If the caption comes back empty, probably the comparison matches nothing, since the existing field names are likely non-empty. That is worth checking.

In the RecursionCTE, the recursive member joins children only on iParentId, so it follows parent links from every tree. Adding WHERE R1.iTreeId = 0 keeps the walk in the default tree. The anchor member's own filtering is worth checking to confirm it is consistent. For the grid, a test should build a grid with a fixed column whose sFieldName equals a master caption and assert that the column appears only once. For the query, a test should set up a master with a child under a non-zero iTreeId and assert that the child is not returned.